When a task is saved, every notification option sent from the client turns on regardless of whether the user ticked it. Affected options include the assignee and creator notifications for quick tasks, auto-nudge, overdue alerts and distribution notices. The client appears to send the full list of notification options, each marked selected or not. Today an option is treated as on just because it is in the list. Unticking a notification therefore has no effect. Only the notifications the user actually selected should be enabled on the saved task.

The mapping profile turns the view model's Notifications collection into boolean flags on the task entities. In the quick-task mapping, NotifyRecieverOnTaskAssigned and NotifyCreatorOnTaskCompleted are set from `src.Notifications?.Any(x => x.NotificationType == ...)`. In the distribution mapping, AutoNudge, NotifyOwnerIfOverdue, NotifyOwnerOnDistribution and NotifyReceiverOnDistribution use the same pattern. Each check looks only at NotificationType. So a flag is true whenever an entry of that type exists, whatever the entry says about itself.

The notification view models carry an IsSelected property. If the client posts every available option with IsSelected set per checkbox, which is probably the case, then every type is always present. All six flags then come out true. The mapping confuses "this option was offered" with "this option was chosen". The fix is to require `x.IsSelected` alongside the type match inside each Any predicate, so a flag is true only for an entry that is both the right type and selected.

I could instead filter out unselected entries once before mapping, for example in BeforeMap or in the controller. But the profile expresses each flag as its own independent expression, and adding the condition to every predicate keeps that shape. It also doesn't depend on other callers pre-filtering. I'll add it to all six so no single flag keeps the old behaviour.

Some edge cases follow from the null-conditional. When Notifications is null, each expression still yields null for the bool, so that path behaves as before. A list that has the type only as unselected entries now yields false instead of true. AutoNudgeDays still reads Count from the first AutoNudge entry with FirstOrDefault and no selection check. So an unticked auto-nudge can still carry a day count even though AutoNudge is false. I need to check whether anything downstream uses AutoNudgeDays without looking at AutoNudge, and decide whether the count should be cleared in that case. I also want to look at the client and any other callers that build Notifications. If some of them send only selected entries and leave IsSelected at its default, they would silently lose their notifications with this change.

Tests should map a view model whose Notifications list holds every type with IsSelected false and assert that all six flags come out false. A mixed list should set exactly the selected ones to true. A null list should keep producing null, as it does now. Duplicate entries of one type, one selected and one not, should produce true, since Any matches the selected one. An auto-nudge entry that is not selected should give AutoNudge false, and the test should record whatever AutoNudgeDays turns out to be, so that any later decision about it is deliberate.